The service method that removes user permissions stores the result of RemovePermissionManager.RemoveUserPermission in a local named "sum" and then returns that local. The name hints at arithmetic that never happens, so readers misread it. The method should return the manager's result directly, with the same behaviour as today.

The method calls VerifyAuthorization and VerifyLicense first. It then deserializes loginNameJson into a string array and maps each login name to a PrincipalProfile with an empty second argument. It passes those profiles, along with selectedItemJson, removeGroup, removeDirectly and GetCurrentUserSid(), to RemovePermissionManager.RemoveUserPermission. The result goes into the local variable "sum" and is returned on the next line. "Sum" suggests totalling, but nothing is added up. The local only passes the value along and says nothing about what the manager returns.

I could give the local a more accurate name instead. But it is read only once, right away, so returning the call directly is simpler and leaves nothing to misname. The argument order, the profile mapping and the two checks before the call stay exactly as they are. Return type and behaviour do not change, so no caller needs a look. An existing test of this method should still pass without changes, and that is enough to confirm the change is purely cosmetic.